Energy cards in the deck customization screen are still labeled with the old "mana" card type, while the deck list now calls them energy cards. The card type should be named energy throughout, so the deck editor and the deck save format use one term. Energy cards must behave exactly as before.

Today each deck card in the custom deck screen checks `cardType == Resource_Master.CardType.mana` in four places. The first sets the element symbol. Two of them rerender when the count changes: when the count decrements the variation steps down at 1, and when it increments it steps up at 5. The last is in `MakeCardID`, which builds the card ID from the element. The new deck list describes these cards as energy (tens 5-8 by element). So I am renaming the enum member in `Resource_Master.CardType` from `mana` to `energy` instead of keeping an alias. An alias would keep two names for one concept.

Only the enum reference changes. The branch logic stays as it is, and so do comments such as "Rerender if mana". Every other use of `CardType.mana` in the project still needs a look, because any missed reference stops the build. Serialized values should be unaffected if the enum's numeric value stays the same, but I will check that. A test should confirm that an energy card still shows its element symbol, steps its variation at the same bounds, and produces the same card ID as before.